Updating a purchase order is risky today. The update first removes everything stored under the bill number: the order, its stock bill and all their detail lines. Only then does it write the new data under the same number. If that write fails, the user gets an error and the original order and stock records are already gone. A failed update should leave the existing order and its stock bill exactly as they were. A successful update should still end with only the new records under that number.

Right now the update method calls Delete(fNo, updateUserID, updateUserName) and, if that succeeds, calls InsertData with the same fNo. InsertData writes the order and then the stock bill as two separate command lists. If the stock bill step fails, InsertData deletes the order and order detail rows under fNo and returns the failure. In an update this means nothing survives under fNo: Delete removed the old rows, and the cleanup removed the half-written new ones. The data loss comes from destroying the old state before the new state is known to be good.

I don't want to restructure InsertData into one big transaction, because its split into two command lists and its cleanup path are shared with plain inserts. Instead, the update keeps the old rows but hides them. It sets IsDel=1 on every row under fNo in PurchaseOrder, PurchaseOrderDetail, InOutStockBill and InOutStockDetail, as one command list so all four move together. Then it runs InsertData. If the insert succeeds, it deletes the rows still marked IsDel=1. If the insert fails, it sets them back to IsDel=0. A small private helper can run a parameterised statement over those four tables, taking the table name through a format placeholder and the bill number through @FNo. All three steps then share one shape.

InsertData's own cleanup has to change too. While the old rows are marked, "delete where FNo=..." would wipe them along with the failed new order, so the rollback would have nothing left to restore. Restricting that cleanup to IsDel=0 rows removes only what was just written. Its comment should say that the marked old order stays.

Some things I can't settle from this method alone and need to check. Does every read path filter on IsDel=0? If not, the marked rows might show up next to the new ones for a moment. Does any unique index on FNo reject the new rows while the old ones still exist? Also, the old Delete took the user id and name and may have done more than remove rows, such as logging or stock adjustments. I need to confirm that dropping it from the update loses nothing. The final delete or restore has its result ignored, much like the existing cleanup. If it fails after a successful insert, the marked rows are left behind, hidden but not removed. That is still far better than losing the order.

Tests should cover three cases. First, make the stock bill insert fail during an update: the original order, stock bill and all their details must remain with IsDel=0, and no new rows must remain. Second, run a successful update: only the new rows may exist under fNo, and no IsDel=1 rows may be left. Third, run a plain insert whose stock bill fails: it must still remove the order it just wrote.